The request that fetches the test sets and tests containing a given test is routed under /ui/projects/{ProjectId}/tests/{Id}, but it is not treated as project-scoped. Whatever infrastructure acts on project-specific requests skips it. It should be handled like other project routes so project context is applied consistently.

EntityLinkedToTestGetAllByTestIdRequest already implements IEntityIdSpecificDto<int>, and its route carries both ProjectId and Id. It does not implement IProjectSpecificDto, though. Any filter or pipeline step that looks for that interface probably never sees this request as belonging to a project. Sibling requests get the same treatment. ReleaseDeleteRequest, TestDeleteRequest, RequirementGetAllRequest and TestConfigurationComboElementsForLinkingGetRequest gain IProjectSpecificDto, and several get-by-id and delete requests gain IEntityIdSpecificDto<int>. So the fix is to declare the interface the route already implies, rather than special-casing this request somewhere else.

Adding the interface means the class must satisfy its contract. I need to check that a ProjectId property exists with a matching type and is bound from the path. If it is missing or named differently, it has to be added. The unrelated classes also need to be checked so that every project-scoped route declares both interfaces where it applies. A test should confirm that this request is recognised as project-specific, with ProjectId populated from the route.